The CM05200 screen's source does not compile cleanly. It imports namespaces that are not needed or do not resolve, and its references to ResultRegistration probably do not reach the DataAccess one. It should build against the current CoreGadgets libraries without changing screen behaviour.

The file imports CoreGadgets.ExceptionHandling and CoreGadgets.UserInterface. These probably either do not resolve or are unused here, which matches the unused imports being pruned in the CM02300, CM02900 and CM05300 sources. I drop both, but I still need a look at whether anything in the class relied on a type from them. The more important issue is ResultRegistration. In the sibling screens, the name could mean the UtilityEfml.ResultRegistration namespace or the ResultRegistration in CoreGadgets.DataAccess. This file probably hits the same ambiguity or wrong binding, because it pulls in both DataAccess and several UtilityEfml namespaces.

I could fully qualify every use, but that scatters long names through the code. A single file-level alias pointing ResultRegistration at CoreGadgets.DataAccess is smaller. It is also exactly what CM05100, CM05101 and CM05201 get. The check afterwards is that the project compiles. CM05201 now imports the CM05200 namespace, so it must compile too. Every ResultRegistration call in this file should bind to the DataAccess one, with screen behaviour unchanged.